Several time-series reports and this seasonal chart each repeat the same opening: read the panel's variable, show the "no variable" message, label it, read its series with the panel's log and missing-value settings, and show the short-series message. The copies have drifted in small ways, such as where the name is built and when the log flag is read. One shared path is wanted so the reports behave alike and later fixes happen in one place.

Today BuildChart calls CellWriter.ReadVariables on cell 1 and shows string 1119044 when the count is below 1. It builds the name with ColumnWriter.FormatFactor using cell 16, and reads the series through SeriesSteps.ReadSeries with the useLog flag from cell 2 and the missing-value setting from cell 30. It then shows string 822747 when n is below 2 * season. PerformanceReport, RulerLayout and ForecastReport carry the same block, differing in which cell holds the name choice (16, 19 or 49) and in ForecastReport building the name only at its title, and they end in an n < 5 check. ReportBuilder15 has that check too. I am moving the read into one SeriesSteps helper that takes the cells, the index of the names cell and returns the name, the series and the row count, or -1 after the message. The short check becomes a second helper whose minimum defaults to 5, so this chart can pass 2 * season. A plain shared minimum would not cover it.

One ordering change matters here. The series is now read before the season is validated, so an invalid season still shows only the season message, but only after the read. The helper reads cell 2 itself, with the same equals-1 test as useLog, so the log behaviour should not change. useLog stays in BuildChart, and I still need to check its later uses. Tests should cover three cases: an empty variable cell gives 1119044 and exits, n one below 2 * season gives 822747, and n exactly 2 * season goes on to build the chart.